The localized-string lookup holds the part of a "branch.key" string after the dot in a local named `key1`. Next to the full `key`, that name is easy to confuse with it. Give the local a clear name so the lookup reads correctly, with no change in behaviour.

Right now the lookup splits the incoming `key` on the dot. It throws if the format is wrong. It then stores `parts[0]` as `branch` and `parts[1]` as `key1`. The query walks `RawLocalizationData.Root`, takes the `branch` element, and picks the first child whose `id` attribute equals `key1`. It caches the value, or null, in `dictionary` under the full `key`. Having both `key` and `key1` in the same lambda-heavy block invites a mix-up, such as caching under the wrong one or comparing `id` against the full dotted string. The comment above the query already calls it "the part after the dot", so the name should say that too.

I'll rename it to `keyInBranch` and update its single use in the `FirstOrDefault` predicate. This is a pure rename inside one method. The split, the exception message, the null-propagating chain and the dictionary entry keyed by `key` all stay as they are. No test behaviour should change. An existing lookup test for a "branch.key" string should still pass unchanged.